The auto-skinning code has picked up clutter that makes it harder to read and trust. The voxel neighbour search hard-codes a 5-unit cell size that could drift from the grid's real cell size. It also hard-codes the cap of eight voxels it keeps, with no name to explain the number. The same code has a misspelled parameter, a redundant cast on the mesh and a stray double semicolon. I want this cleaned up so the search always follows the real voxel size and reads clearly. Skinning results must stay exactly as they are now.

In the vertex-to-voxel search, each candidate cell's centre is computed as (cell + 0.5) * 5f on all three axes. That literal only matches the grid while cells really are 5 units wide. The voxel grid already has a cube size, Voxel.cubeSize, and if that value ever changes, the search centres here go quietly wrong. Every nearest-voxel distance would then be off and the skin weights would skew, with nothing to show it. Using Voxel.cubeSize for all three components ties the search to the grid itself. Before I make the switch I need to confirm that Voxel.cubeSize is 5 today, so the output does not change. The comment above still describes 5-unit cells and stays accurate only while that holds.

After the quick sort, loopcount is Mathf.Min(list.Count, 8). The comment explains the cap of 8, but the bare number does not. I want a named class-level limit, Max_Voxels, in its place. I have to declare it in AutoSkinMesh with the value 8 so the number of voxels kept per vertex stays the same. The cut-off of 9 squared units from the closest voxel is a separate rule, and I leave it alone.

The rest is tidying that should not change behaviour. The Partition helper's parameter piovtValue becomes pivotValue in the signature and in both do-while comparisons. Since it is a private static method with only positional callers, nothing else needs to change. meshf.mesh already returns a Mesh, so the "as Mesh" cast does nothing and can go. The extra semicolon after Voxel.jointInt_split is an empty statement and can go too. The same kind of cleanup runs through related classes: Cloth gets a clearer pending flag and a typed CutMesh parameter, ClothColorControl drops an unused char array, and BoneFit drops the redundant "this." and a dead assignment. None of these affect this file.

For tests, the key thing to pin down is that skinning output does not change. On a sample body and cloth mesh, the chosen neighbour voxels and the ranked body vertices should match what the code produces before the cleanup. I would also check that a vertex with more than eight candidate voxels still keeps at most eight. Finally, a simple assertion that a cell's search centre equals (cell + 0.5) times Voxel.cubeSize would catch any future mismatch between the search and the grid.